The debug download-progress log in ResourceMapDebug only ever reports 0 or the full byte count, so it is useless for watching partial progress. Once a request is logged and disposed, cells can still read that disposed request. The log should show real partial byte counts, and cells should stop touching the request after it is disposed.

Right now the progress loop turns downloadProgress into an int with IntUtility.ToInt, which truncates toward zero, and only then multiplies by max. A fraction below 1 becomes 0, so the logged count jumps from 0 straight to the full size. The fix is to multiply the float progress by max first and floor the result. Once nothing else calls IntUtility, it can go. Flooring means a download close to complete can log one byte short. max is still taken from downloadedBytes, which is odd for a total, but that is not what I am fixing here.

The second problem is lifetime. The loop disposes DownloadRequest but leaves the reference on the spec, so a cell's progress timer can still read a disposed request. Clearing it to null after Dispose lets the existing null check skip it on later passes. Readers that do the same check then stop too. That needs the DownloadRequest setter to be public, and I should probably check the cell code to confirm it null-checks before reading. A test should check that the logged byte count lands between 0 and max for a partial download. It should also check that DownloadRequest is null after the log pass.